The survey database server name is hard-coded as "mydb", so the application only works where a server happens to carry that name. Each installation needs to point at its own local server, configurable per machine without rebuilding, and sensibly defaulting when nothing is configured.

Right now SybaseServiceName is a static auto-property initialised to the literal "mydb". It has a public setter, so some code could overwrite it, but the starting value is the same on every machine. That breaks any deployment where the database server is named differently. The simplest fix that keeps the property's shape is to change only its initialiser. It should read the "SybaseServiceName" key from the program's .config appSettings through ConfigurationManager, and fall back to Environment.MachineName when the key is absent. That fallback fits setups where the server is named after the host.

I add the System.Configuration using. The project probably needs a reference to the System.Configuration assembly too, which I should check. Note that an empty string in the config is not null, so it passes through as-is. A test should cover two cases: the configured value wins, and a missing key yields the machine name.